The openEMS model writer hands out element IDs in its Properties section through a running counter named `nyquistSteps`. The name suggests a timestep or sampling count, but the variable is only a running ID counter, and the comment right above it says so. Anyone reading the writer or the helpers that take the counter by ref can be misled about what it holds. The counter should get a name that says what it does. The generated XML must stay byte-for-byte identical: same IDs, same order, and no change in behaviour.

Today the writer declares a local integer starting at zero and uses it as the source of every `ID` attribute under Properties. That covers the volume `Metal` and `Material` elements, the dielectric layer materials, the per-layer metals, the via metal, the hole and milling air materials, the port `LumpedElement`, the `Excitation`, and the two `ProbeBox` elements per port. Each site post-increments it. The variable also goes by ref into `AddNf2ffBox`, `AddCurrentPlanes`, `AddVolumeCurrentPlanes`, `AddViaCurrentProbes`, `AddBodyCurrentBoxes` and `AddWaveField`, so those helpers continue the same sequence.

The problem is the name. `nyquistSteps` sounds like a timestep or Nyquist-sampling quantity, and this code sits next to `NumberOfTimesteps` and the excitation band calculation, so the confusion is easy to fall into. The comment already calls it a running ID counter, which makes the name and the comment disagree. I'll call it `nextId`. It holds the value the next element will receive, and the `nextId++` pattern reads naturally at every use.

I considered something more structural, such as a small ID-allocator object or a helper method that returns the next ID. That would touch every helper signature and add indirection for no functional gain. The ref-int pattern already works and the helpers depend on it, so a plain rename keeps the change mechanical and easy to check. I'm also not renaming the helper parameters in this pass. Whatever they are called inside the helpers probably deserves a look so the naming stays consistent, but that can follow separately.

The edge cases are few, because nothing about evaluation order changes. The increments stay in the same expressions and the same positions, so IDs come out in exactly the same sequence. The one thing to watch is that no use is missed. A leftover `nyquistSteps` would fail to compile, so the compiler enforces completeness. What it cannot catch is a use accidentally pointed at some other variable; I'll check that by searching the file.

The same cleanup applies in the geometry builder, where the via end heights are called `z40` and `z41`. Those names are unclear and say nothing about which end is which. They become `fromZ` and `toZ`, matching the `FromLayer`/`ToLayer` they are resolved from, in both the design-via loop and the host-via loop. The min/max sorting into `Z1`/`Z2` stays exactly as it is, and so does the 1e-12 equal-height skip.

For tests, the valuable thing to pin down is that the output is unchanged. A golden-file or snapshot comparison of the generated XML for a model that has volumes, layers, vias, holes, milling, ports, far field, current distribution and wave field enabled would show that the IDs are identical and still unique. If there is no such test yet, I'd add an assertion that every `ID` attribute under Properties is distinct and contiguous from zero. That guards the property the counter exists for, whatever it is called.